When an application setting's date-and-time control is read back from its stored form, the hour, minute and UTC offset are lost, so a value saved with a time of day or a time zone comes back with only its date. Reading it back should restore hour, minute and UTC offset, so a save followed by a load gives the same date-and-time control.

In the block that rebuilds `dateTimeControl` from `source.DateAndTimeControl.Value`, the code parses Day, and then the next check is on Year again and assigns `dateTimeControl.Year`. Nothing ever reads `Hour`, `Minute` or `TimeZone2`, so those fields are silently dropped on the way back. The trailing Year block looks like a copy-paste slip where Hour was meant; I still need to check that Year is parsed earlier in the method before I replace it, or the year would stop loading. I will keep the same pattern as the existing fields: parse `Hour` and `Minute` only when they are non-null and non-empty, so a stored value without a time leaves the defaults alone.

For the offset, `ToControl` probably writes `TimeZone2` only when the control has a `UtcOffset`. So I treat it as optional. I build `new UtcOffset(hour, minute)` only when `TimeZone2` exists and both of its parts are non-empty. A half-filled zone is skipped rather than guessed. `int.Parse` will still throw on malformed text, which matches how Day is handled. Tests should round-trip a control that has hour, minute and a UTC offset. They should also cover one with no time zone, which should leave `UtcOffset` unset, and one with an empty zone minute. A check that the year survives the load is also needed.